If a customer created offline (temporary negative id) is deleted while its creation is already on its way to the server, the row and its queue entry vanish locally. The server then creates the customer anyway and the deletion never reaches it. Deleting must stay queued so the server copy gets removed.

Today `BorrarLocal` treats a row as never having reached the server when `id` is null or negative. It deletes the row and its queue entry outright. That assumption breaks when the insert of a row with a temporary id like -7 has already been sent. The server answers later, and `MarcarSubida` records the real id (70). By then there is nothing left locally to mark as deleted, so the customer survives on the server. I'll narrow the hard-delete to rows with no id at all. Any row with an id, temporary or real, becomes a pending deletion. I considered checking whether an upload is in flight, but the local base probably has no cheap way to know that. Keeping the tombstone is simpler, and the sync can still send it.

The test should pin down the race in its real order. The code saves with -7, deletes, and then calls `MarcarSubida` with the returned version and id 70. Afterwards exactly one row should exist in `ListarConBorradas`. It should still be flagged `Borrado` and carry id 70. The queue should contain only "c1". I still need to check how the synchronizer handles a pending deletion whose id is still negative if no upload response ever arrives.